Registering the Mapperly object mapper in a module currently needs a namespace alias and a static call through a class named after AutoMapper. The registration should read like any other service-collection extension call, with no alias and no misleading AutoMapper name, so modules stay clear and consistent.

Right now AIManagementApplicationModule declares a using alias, VcpAutoMapperServiceCollectionExtensions, pointing at Microsoft.Extensions.DependencyInjection.VcpAutoMapperServiceCollectionExtensions. It then calls AddMapperlyObjectMapper<AIManagementApplicationModule>(context.Services) through that alias as a plain static method. This is probably because the Mapperly extension lives in a static class with the same name as the AutoMapper one in the same namespace. If so, referencing both packages makes the name ambiguous, so extension syntax can't be relied on. The fix belongs in the Mapperly package: give its extension class a name that doesn't clash or mention AutoMapper. Then every module can call context.Services.AddMapperlyObjectMapper<TModule>() directly.

Patching each call site with an alias only hides the clash and spreads the confusing name around, so I'd rather fix the source. Other modules that use the same alias workaround probably need the same cleanup. I should check whether any still refer to the old class name. A test, or simply a build with both mapper packages referenced, should show that the extension call resolves without ambiguity. A test should also confirm that the module's mapper classes are still registered after ConfigureServices runs.